The wing test opens the forging window by invoking the top-right panel's OnClick handler directly with a button name. That skips the button itself, so the test would still pass if the button were missing, hidden or wired wrongly. The test should open forging by clicking the real button, as a player would.

Right now the wing test reaches the forging window through Ui.Call("UIRoot/UITopRight_Btn", "OnClick", "Btn_Forging"). That hands a name straight to the panel's handler. It never touches the button object, so it ignores where the button sits in the hierarchy and whether it is present. The other steps in this test already use Ui.Click on full paths, for example the equipment list item and the Btn_DZ tip button. I'll make this step match: Ui.Click on "UIRoot/UITopRight_Btn/FunctionBtnList/Btn_All/Btn_Forging".

Other suites open top-right buttons the same way, so I'll switch them all together. The function-list buttons (Forging, Ride, Pet, Achieve, Lottery, DayTarget, Auction) live under FunctionBtnList/Btn_All. The dungeon-only Btn_HSFBYanShi lives under RoomBtnList. The test should still wait until the wing data is loaded before clicking. If Ui.Click fails on a missing or inactive path, a later layout change would show up as a broken test instead of passing silently.